The resource-cache model class has small bits of clutter. There is a using directive for the namespace the file already sits in, a throwaway local in the OfflineResourcesPath getter, and a misspelled "ResorceUrl" comment. These should be tidied so the file reads cleanly, with no change in behaviour.

The file opens with `using DrareLio;` and then declares `namespace DrareLio`, so that import adds nothing. The OfflineResourcesPath getter sets `filepath` to `string.Empty`, overwrites it with the formatted CacheResources path under the base directory's parent, and returns it. The comment above ResourceUrl says "ResorceUrl", which doesn't match the property. I'll drop the redundant using and have the getter return the `string.Format` result directly. The path stays exactly as before, with the trailing backslash the header comment relies on. I'll also fix the spelling in the comment.

A related cleanup elsewhere swaps a pointless `string.Format` around a constant insert command for a plain string literal. This is a behaviour-neutral tidy-up, so the same reasoning applies. I'm leaving the `dir.Parent` null case as it is. A test should check that OfflineResourcesPath still returns the parent folder plus `\CacheResources\`; for example, base `C:\App\bin\` gives `C:\App\CacheResources\`.